The Enterprise management snap-in picks scope-node icons from several unrelated sources, so node images can fall out of step with the snap-in's image strip. Every node, starting with the NCTS profile header, should take its icon index from a single snap-in-wide definition so icons stay consistent.

Right now the NCTS profile header node sets ImageIndex and SelectedImageIndex by casting ImageIndices.ImageNctsProfileHeader to int. Its siblings do the same thing with ImageIndices and with different enums: ImageOrder, NodeImageIndex and Deployment.ImageIndex. Each enum has its own numbering, and nothing ties that numbering to the image list the snap-in actually loads. That is how a node ends up showing the wrong icon. It is also why new nodes, such as the site and team headers, need somewhere shared to get their indices from.

I'll have every node use named integer constants on EnterpriseManagementSnapInConstants, the class that already holds the node-type GUIDs. That removes the casts and gives the snap-in one ordering. Patching the individual enum values would leave the duplication in place. For this node the constant is ImgNctsProfileHeaderNode, used for both normal and selected state. The other image constants need to be added in the same change. I also still need to check whether the old enums have other users before I drop them. A test should confirm that each node's index falls inside the registered image list, and that no two unrelated nodes share an index by accident.